The map tests in KarteTests depend on whatever state earlier tests left behind on the shared app and test server, and they hard-code unit ids 3 and 4. They assume 3 has a position and 4 has none. If another test changes statuses or positions first, or the seed data changes, these tests break or prove nothing. Each map test should start from the server's seed data and use units that really fit the case being tested.

Right now KarteTests only stores the shared App in its constructor. So a test class inherits whatever statuses, positions and lists earlier tests left on the server and client. The marker test sets unit 3 to status 2 because it assumes 3 has a position. It sets unit 4 to status 1 because it assumes 4 has none. Neither assumption is checked against the state. The cause is shared fixture state plus magic ids. I'll call app.Neu() in the constructor so every test resets the server to its seed. Neu waits until the client has applied the seed's lists: a new ETB, staff count equal to the server's personal count, and a matching number of einsatzabschnitte. The test then starts only after that resync.

I won't just pick different fixed ids. I'll read them from Server.State.einsatzmittel, under a lock on State, before opening the map. mitPos is the first unit in status 1 with nonzero xPos and yPos. ohnePos is the first unit in status 2 with xPos or yPos equal to 0. If the seed has no such unit, First throws, which is a clear failure and better than a meaningless pass. The finally block still restores both units, so the map's return of the mitPos marker stays checked. The test should pin down that only free units with a position get markers, and that the open map follows status changes.